The watch program prints what happens during a play-through, but it says nothing about whether a guard can see the player. It also ignores the cinematic's words. The cinematic now shows words after the image, and guards can detect and shoot the player. Both should be reported when they change, so a run can be followed and checked from its printout alone.

Watch walks StandIn.Objects every time it reports. For each object it calls Show with a label and a state, and only changes get printed. Today it covers ButtonHandler sprites, the DialougeBox sprite and the Util_SFXPlayer's sound. It has no line for EnemySight and none for EndSceneWord. The Start button now leads to the cinematic, where EndSceneWord spawns "Words(Clone)" along with the image, so that stage never shows in the output. A guard spotting the player doesn't show either.

I'll add two checks inside the same loop. For EnemySight I'll show its detected flag as plain words. The label should name the guard, not the sight child, so I climb sight.transform.parent.parent.parent. That assumes the sight sits three levels under the enemy root, which I still need to check against the enemy builder. For EndSceneWord I'll report whether GameObject.Find("Words(Clone)") finds anything. This relies on the clone keeping that name. I'll also update the summary comment to mention both. Since Show only prints on change, a guard flickering in and out of sight will print once per flip, which is fine.